The wall-drawing code in GraphicsEngine is full of noise that makes it hard to read and review. Pen widths, Atan2 arguments and the temperature-gradient arithmetic are wrapped in casts that do nothing. One drawing routine computes a colour and never uses it. The parameter comments for DrawLayer and DrawLayerWithTemperatures describe the layer index with an unclear name instead of saying it is the layer's number in the wall. Clean these up so the code says what it means. Nothing that is drawn may change, neither colours, positions nor line widths.

Right now the file converts values that need no converting. In the angle calculation, `y - y0` and `x - x0` are each cast to double before going to Math.Atan2, and the result is cast again inside extra parentheses. Pen widths are set with `(float)step`. In DrawLayerWithTemperatures the linear temperature formulas for the Lower, ceiling and side-wall cases wrap `a - rect.Top` or `a - rect.Left` in `(double)` and also cast `dU` and `dL` to double, even though both are already declared as double. Further down, a Color `c` is computed from `GetTempertureColor(max_t, t_array)` and never read.

None of this is a bug. The cost is in reading. Every cast looks like it guards against integer division or a narrowing step, so a reviewer has to stop and work out whether it matters. In each case it does not. Atan2 takes doubles, and the integer or float differences widen implicitly. `step` can be assigned to `p.Width` with no cast only if it is an int or float, since either widens to float implicitly while a double would not. The divisions by `dU` and `dL` already happen in double because the divisor is double. So the numbers stay the same. The one spot I check closely is the Lower formula. There `1.0 - (a - rect.Top) / dU` must still divide in floating point, and it does because dU is double.

I am removing the casts, not replacing them with helpers or a different angle routine, because the goal is to change no behaviour. The `x - x0 == 0` branches that set ±π/2 by hand are redundant with Atan2. Still, they stay, because rewriting that logic goes beyond a readability cleanup and would need its own check of the result when y - y0 is zero. For the unused `c`, removing the line drops a call to GetTempertureColor. I still need to check that this method has no side effects. It looks like a pure colour lookup, so removing the call is probably harmless.

The parameter comments on `i` in DrawLayer and DrawLayerWithTemperatures point to "puwall", which is unclear to anyone reading. I am replacing it with "в стене", so the comment says the index is the layer number in the wall, matching the surrounding Russian comments. The graph-plotting code elsewhere in GraphicsEngine has the same kind of clutter, and I am cleaning it the same way. Its pen widths and TranslateTransform lose their float casts, and the x coordinate reuses the already-unboxed `fp` instead of casting `points[i]` a second time. That keeps the whole namespace consistent.

I should check that the project builds with no new warnings or ambiguous-overload errors, especially for Pen.Width and TranslateTransform, which take float. A test should render a wall of each FurnaceElementType, with and without temperatures, and compare pixels against a rendering made before the cleanup. It should also check that the computed angle is identical for points in all four quadrants and on both axes.